The button-seeding loop in the QM custom seed data setup names its loop variable `btnPram`, a misspelling that reads like a typo and makes the code harder to scan. It should read as `btnParam`, consistent with the matching cleanup planned for the stock seed setup, and behaviour must not change.

In the QM seed setup, the loop over each menu's inner dictionary binds every entry to `btnPram`. It uses the key to build the button path: a key that already contains '/' is used as is, and otherwise it is prefixed with `entityName` and '/'. It passes the value as the caption and `btnOrder * 100` as the sort value to `CustomSeedDataSetup.CheckAndInsertBtnMenu`, with `menu.Id` as the parent. The only problem is the misspelled name. The same loop in `StkCustomSeedDataSetup` is getting the same fix, and other services are having unclear locals renamed as well, such as `dis` to `dispatch` and `option` to `modelBar`.

I am renaming the variable to `btnParam` throughout the loop body and leaving the key-prefix condition, the arguments and the counter untouched. The name is local to the loop, so no other code needs to change. No new test is needed. The existing seed behaviour, meaning the generated paths, parent ids and sort values, should stay the same, and a compile check will confirm that nothing still refers to the old name.